The type converters for displays and scales (TextDisplay, Caption, ReadOnlyDisplay, LinearScale, AlarmedLinearScale) return property collections that contain null entries when asked for all properties. Anything that iterates them can hit nulls. They should contain only the properties each converter lists.

Each converter's GetProperties builds its own ordered list of properties. It allocates an array sized to the full descriptor count, then fills it only with descriptors whose names appear in a fixed list, advancing a counter per match. The unfilled slots at the end remain null, and the whole array goes into a PropertyDescriptorCollection. The comments even say so. Callers such as the property grid, or anything that enumerates the collection, can therefore trip over nulls.

The simplest fix that keeps the existing ordering logic is to call Array.Resize on the array down to the match counter right before building the collection. I do that in every converter that follows this pattern, including the several methods in one file, and update the comments that describe the null tail. Building a List instead would also work but means more churn. The test should call GetProperties(null, value, null) for each of the five types and assert that no entry is null.